The letter-scattering code in the computer screen's update loop uses a local named `interas`. It is the screen-space radius within which the pointer pushes letters away and marks one as hovered. The name is unclear and makes the tuning logic hard to read. Give it a descriptive name so maintainers can see what the value controls. Behaviour must stay exactly the same.

The local `interas` is computed as `Mathf.Max(1, Screen.height) * .19f`, a pixel radius that scales with screen height. It is then used three ways. It gates whether the pointer affects a letter at all (`distance < interas`). It sets the hover threshold at half that radius. It drives the falloff `strength = 1f - distance / interas`, which scales the pushes on velocity and angular velocity. So it is really the pointer's push radius, and naming it `pushRadius` says that directly. I considered pulling it out as a serialized field or class constant. That would change the surface of the class and invite tuning, though, and the task is only readability, so it stays a local on the same line as `step`.

The rename only has to be consistent across those three uses inside the `foreach` over `letters`. I'll check the rest of the method for any later reference to `interas` so nothing is left dangling. The compiler would catch that anyway. No arithmetic, constants or conditions change, so the push strength, the hover selection and the click-versus-drift scaling must behave the same as before. There is no new logic to test. A compile check, plus a quick look that letters still scatter and highlight as before, is enough.